The method that builds the real-time view models wraps the transport in an explicit cast to StreamDataTransport on top of an as-cast to AsciiDataTransport. The extra cast adds nothing and makes the line harder to read. I want the line simpler, with page behaviour unchanged.

Right now the code takes configurableInput.IoStrategy.DataTransport, casts it with as to AsciiDataTransport, and then casts that result with a hard cast to StreamDataTransport before passing it to the StreamDataTransportViewModel constructor. The as-cast gives null when the transport is not an AsciiDataTransport, and a hard cast of null is still null, so the outer cast never throws and never changes the value. It only widens the type. Since the code compiles, AsciiDataTransport probably derives from StreamDataTransport, so the compiler can do that widening on its own.

I'll drop the outer cast and pass the as-cast result straight in. The comment above still matches: a non-ASCII transport still builds the page with no transport. I need to check that StreamDataTransportViewModel has no constructor overload that takes AsciiDataTransport, or a different parameter type. If it does, overload resolution could pick another constructor. A test should cover two cases. With an AsciiDataTransport, the view model gets that same instance. With any other transport, it gets null.